The battle logic no longer compiles against the updated enum and config definitions. The condition-group check and the step that kills the split-building towers both fail to build. I want them fixed so the project builds again, with condition evaluation and tower cleanup behaving exactly as before.

The leaf check for a condition group compares `_condition.conditionObj.conditionType` against `EWCGSingleConditionOperator.Null`. That value belongs to a different enum from the field's type, so the comparison will not compile now that the enums are settled. The intent, per the comment, is that a group with a set type is a leaf and evaluates `IsConditionEnable`, and any other group is a branch combined by `judgeType`. So the right sentinel is the field's own unset member, `EWCGSingleConditionType.NONE`. I could cast the operator value across, but that would couple two unrelated enums and silently break if their numbering differs. In the tower cleanup, the `foreach` variable `entity` over `libMelayTowerGroup` probably collides with an enclosing local of the same name, which C# rejects. Renaming it to `towerEntity` fixes that without changing which entities get `isActorDead` set.

Other files need the same kind of alignment. `SLGUIViewType.UI_NONE` becomes `NONE`. The special hurt tip members become `None` and `Skill`. Int table fields such as `BuffType` and `ShieldValueType` need explicit casts to their enums. A test should pin down two things. A group whose type is `NONE` must recurse into its children, while a set type must evaluate directly. Every `BUILDINGSPLIT` entity must still end up dead.